The enum helpers for Direction and RoadType treat None as a special case, so Contains and IsOpposite no longer mean plain flag inclusion and plain opposition. The class should also stop being partial. Both helpers should follow the simple definitions again, matching the simpler grid, path and spawner code.

Right now Contains returns false whenever other is RoadType.None, even though (roadType & None) == None always holds. IsOpposite also refuses any answer when direction is None. The class is declared partial as well. These guards and the partial declaration belong to the same defensive layer as the null-index check in FindGridObject and the placed-area bookkeeping in the grid. I am taking that layer out so the helpers state only their plain definitions: Contains becomes a pure subset test, and IsOpposite compares Opposite() with other.

Edge cases: Contains(None) becomes true for every road type. The spawner only asks about Road and Path, but any other caller that passes None still needs a look. For IsOpposite, the result for None depends on what Opposite returns for None, which I should check. Tests should pin down Contains with single and combined flags, and IsOpposite for each pair of real directions.